On the printed notes for a sale, both single notes and instalment notes, the client code field shows the client code the report was called with, not the client actually recorded on the sale. When the caller passes a different or default code, the note names the wrong client, which is misleading on a document handed to customers and used for collection. In the sale path, the client code printed in that field should be the one found for the sale. Any other path that prints this field should keep its current behaviour, and the explanatory comment near it should match.

The report draws the client code in one fixed spot: left edge 144, right edge 256, from Gx_line+442 to Gx_line+459. It is left-trimmed and formatted with the mask "ZZZZZZZZZZZZZ9", so up to 14 digits. That call appears in three layouts. One is the block near the first occurrence. One is the instalment-note layout, where a comment notes that the issue date and sale number shift 8 units right to make room for the "Parcela" label. The third is another layout further down, which is probably the single-note sale layout. All three currently pass AV39CRCliCod, the client code parameter. A comment above the first occurrence even says that in the sale path this is the value passed in, not the client found for the sale. So the behaviour is known, and it is wrong for sales.

The cause is simple. The sale layouts read the sale record, and that record carries its own client code in A2747CRMov2CodC, but the drawing call ignores it and uses the parameter. When the caller's code and the sale's client differ, or the caller passes nothing meaningful, the note prints the wrong client. The dates, sequence and company fields around it already come from variables, so only this one field needs to change.

The fix is to draw A2747CRMov2CodC in the two sale layouts, keeping the same coordinates, alignment flag and mask, so the printed appearance does not move. I could instead copy the sale's client into AV39CRCliCod before drawing. I prefer not to, because that variable is the caller's input and may be used elsewhere in the procedure. Overwriting it could change behaviour in places I have not audited. Using the record's field directly limits the change to what is printed.

I leave the first occurrence on AV39CRCliCod. It probably belongs to a path where there is no sale record behind it, so the parameter is the only source, though I should confirm that block is not also reached for sales. Its comment still describes the sale path. I will reword it to say the sale path now shows the client code found for the sale, so it no longer states the old behaviour.

For edge cases, A2747CRMov2CodC has to hold the current sale's value at the moment of drawing. If either layout is printed after the fetch loop has moved on or closed, the attribute could be stale or belong to another row. I need to check that both draw calls sit inside the scope where the sale record is current. On instalment notes, every parcel of a sale should show the same client. The cast to decimal already used for the parameter should work for the field too, but I should confirm it is numeric and fits the 14-digit mask. A sale with no client, or a zero client, would now print "0" instead of the passed-in code, which is correct for a record without a client.

A test should run the sale path with an AV39CRCliCod deliberately different from the sale's client. It should check that the field at that position prints the sale's client, for both a single note and a multi-parcel note. It should also check that the other path still prints the passed-in code, and that no other field on the page moves or changes.